The message-read entity carries boilerplate that the other entity classes in this namespace are also dropping: an `Id` accessor on the "id" key, a `Clone` copy method, and a helper that turns a `DataTable` into a list of entities. I want this class trimmed to what it actually needs. It should keep its `Msgid` and `Readtime` accessors and its comma-joining helpers, so the entity layer stays small and consistent across tables.

Right now `Sys_msgRead` wraps an `EntityCustom` and exposes `Id`, `Msgid` and `Readtime` as typed accessors over the "id", "msgid" and "readtime" keys. It also has a `Clone` that copies `entityCus` into a new instance and two `ConnectValuesWithChar` overloads. A static `TransDataTableToEntityList` walks each row and column of a `DataTable` and calls `SetValue` per column. Sibling entities such as `Sys_address`, `Sp_sysSortLog` and `Sys_sizeGroup` are being cut down to just their `EntityCustom` accessor. This one should lose the same `Id`, `Clone` and `DataTable` pieces.

I keep `Msgid`, `Readtime` and both `ConnectValuesWithChar` overloads, because they are specific to this table. The siblings drop their join helpers as well, but I am not removing these here. That means `System` and `System.Collections.Generic` still have to be imported for `DateTime` and `IList`. `System.Data` can go, since nothing else in the file uses `DataTable` or `DataColumn`. Dropping `Id` leaves the underlying "id" value untouched in `EntityCustom`. Only the typed shortcut disappears.

The risk is callers. Anything that reads or writes `Sys_msgRead.Id`, calls `Clone()`, or calls `Sys_msgRead.TransDataTableToEntityList` will stop compiling. I still need to search the solution for those uses and switch them to whatever shared mechanism the project uses, or to `EntityCustom` directly. A test should confirm the project builds, that `Msgid` and `Readtime` still round-trip through their keys, and that `ConnectValuesWithChar` still returns null for a null or empty list and joins the named field with the default comma otherwise.